The pharmacy service-level message built from the SureScripts bit flag has no test coverage, so a change could silently scramble it. Add tests pinning down how the message lists services and what it says for zero, unlisted and out-of-range values.

Helper.CovertSS_BitFlag turns a pharmacy's service-level integer into a readable sentence, and the test class only covers TryFindingQtyQualifierFromMedicationName. I want a single fact that fixes the present behaviour. For 2048 + 2 + 1 the text should start "This pharmacy supports the following: " and then list Controlled Substance (EPCS), Refill and New Rx, each after "\n\r". That order runs from the highest bit down, which is worth pinning because a reordered loop would still give the same services in a different sequence.

The edge cases matter as much. Zero gives "This pharmacy does not support electronic prescription". 128 gives the header with no services, so that bit probably has no label. 4096 gives the "Could not generate..." message, likely because it falls outside the known range. I am only adding assertions here, and the existing helper's exact strings, including the "\n\r" separator, are what the expected values must match.